The list and single-record queries for item inventory detail, and the matching ones in the other modules, build their WHERE clause by writing the filter values from the caller's dictionary straight into the SQL text. A filter value containing an apostrophe or other special characters can break the statement or match the wrong rows, and values are not sent with their proper types. Filter values should go to the database as bound parameters for both the row count and the data fetch, so every filter works and the two queries always agree.

Right now `ParshHelper.CreateWhereText(whereDic)` returns only a string, and the corpId plus whatever the caller passes end up inside that text. The count query then runs with an empty `SqlParameter[0]`. The paged query runs with `paras`, which probably holds only the row-range values. The `top(1)` view query also runs with an empty array. The fix belongs in one place: the helper should emit placeholders in the clause and hand back the matching parameters. So I'm giving it an out `SqlParameter[]` and passing that array to every command that embeds `whereText`. Escaping quotes inside the helper would be the other option, but it keeps values as text and still loses their types.

In the paged method the data query already carries its own parameters, so I'm combining them with `paras.Concat(whereParas).ToArray()`. The names the helper generates must not collide with the paging names. Its keys contain bracketed table prefixes like "[WhItemInventoryDetail].CorpID=", so I still need to check how it turns those keys into legal, unique parameter names. The same `whereParas` objects are attached first to the count command and then to the data command. A `SqlParameter` can only belong to one collection at a time, so I need to confirm that `DbHelper` releases parameters after running a command. If it doesn't, the helper's array must be cloned per command. An empty dictionary should give an empty array, which Concat handles without trouble. The SQL written by `FileHelper.WriteFile` will now show placeholders, not values.

Every caller of the helper has to change the same way, including the WhLendBack, SaOrderDetail, FAMoney and PuOrderDetail services. Tests should cover a filter value with an apostrophe, check that count and page data agree under filters, and check that paging still returns the right row window.